In two bulk-write methods, the local boolean that records whether a database transaction has been opened is called `TransactionType`. The name suggests a kind of transaction, not a started flag, which misleads readers. Rename it so the code reads correctly, with no change in behaviour.

Both methods declare `bool TransactionType = false`. Right after that, each checks `!TransactionType`, calls `BeginTransaction` (on `_dbLocal` in one, on `db` in the other), and sets the flag to true. After the loop, each checks the flag again before `SetTransactionSuccessful` and `EndTransaction`. So the variable only answers "did we begin a transaction?", and calling it a "type" hides that. I'll rename it to `TransactionStarted` everywhere it appears in both methods: the declaration, the guard before beginning, the assignment, and the guard before committing.

This is a pure rename. I'm not touching the logic, even though the first guard is always true at that point. Simplifying it would be a behaviour-adjacent edit and belongs in a separate change. The identifier is local to each method, so nothing outside needs updating. No new test is needed. Existing tests of these write paths should still pass, and the transaction should still commit at the end exactly as before.